The layout code for the score radials in GameScore uses a local variable called `food_df` to hold the horizontal offset of the first radial from the panel edge. The name says nothing about what the value is. Anyone adjusting the positions of the radials or their labels has to work out its meaning from the arithmetic, and the name in the comment above it is just as unhelpful. Give it a name that says what it holds. The layout must not change. The radials and the Correct, Skipped, Wrong and Accuracy labels must end up exactly where they are now.

The method loads four progress-bar radials and sets their positions. It takes `radial_width` as twice the `sizeDelta.x` of the skipped-notes radial and sets `diff_x` to `radial_width + space_between_radials` (40). It starts `food_df` at 100 and adds a quarter of the radial width to it. The hit, skipped, incorrect and released-not-in-time radials then go at x = -food_df minus zero, one, two and three times `diff_x`, with y at 40. The code then takes the quarter width back off, so the labels are placed from the base 100. TMP_Correct, TMP_Skipped, TMP_Wrong and TMP_Accuracy go at y 20, each shifted left by `space_between_radials` and by multiples of `diff_x`, with small fixed adjustments of +6 and +11.

The problem is only the name. `food_df` is unclear, and the comment above it that explains the arithmetic uses the same name, so it explains little. The value is the distance of the first radial to the left of the anchor. So I'll call it `first_radial_offset_x`, because that matches how it is used in every radial position call. I'm only renaming, not restructuring. One option would be two separate variables, one for the radial offset and one for the label base, which would get rid of the add-then-subtract of `radial_width / 4`. But that changes how the code is put together, and I want to keep this edit to a name only. The existing comment already explains the undo step. I'll note that after the subtraction the name refers more loosely to the label base, and leave any split for later.

I'll also update the worked example in the comment so it uses the new name. The numbers in it (width 50, `radial_width` 100, `diff_x` 140, offset 125, radials at -125, -265, -405, -545) follow from the arithmetic, so they stay as they are. The rename is local to this method, so nothing outside depends on it. I'll check that no other `food_df` is left in the file, and make sure the new name doesn't shadow a field. Other files get the same kind of cleanup of throwaway names, but those edits don't depend on this one.

There is no behavior to test. A check would only confirm that the code compiles and that the radials and their labels sit at the same anchored positions as before. For example, with a size delta of 50 the first radial should be at -125 and the fourth at -545.